With the FrontolV3 template, a storno (0x84) of a position that was already sold does not take that position off the receipt. When the receipt closes, it should list only the positions that are left. Otherwise printed receipts show goods the cashier cancelled.

In the emulation model, Storno inherits from Sale. Any code that picks positions out of the incoming commands by type, such as an "is Sale" check or OfType<Sale>, probably treats a storno as one more sale. The cancelled item then stays on the receipt or is counted twice. I could add "and not Storno" checks wherever sales are gathered, but that is easy to miss in the next place. Instead I'll move the shared 0x80–0x84 fields into an abstract PositionData base and make Sale and Storno siblings. A storno can then never pass for a sale, and any code that really needs both has to say so. Every place that matches on Sale or reads these fields still needs a look to check it still does what it should.

The test runs a FrontolV3 receipt with its template lines: bread 2 at 40, then cheese 0.5 at 600, then a storno of the cheese at the same quantity and price, then closing with 80. That amount is exactly what remains. It should pin down that the storno is answered normally, that the close is answered normally, and that the only name left is "Хлеб 2×40.00".